Each test class in the suite carries its own helpers. CreatureTests, EnemyTests and PlayerJobTests each set private inspector fields through their own copy of a reflection helper, and they count spawned prefab clones in two different ways. Only the creature tests check that no script threw, and they only catch "Exception" lines, so errors from StateMachineBehaviours or a failed scene load slip through everywhere. The shared world helper should provide these tools once, and every test in the assembly should fail when a script throws mid-run. That keeps the tests consistent and stops silent crashes from passing.

Right now CreatureTests has a nested Spawned probe that counts by id in a static dictionary. EnemyTests declares a top-level Spawned that only bumps a plain int, and the two clash in name. Each class has its own Set, and PlayerJobTests' copy leaves out BindingFlags.Public. Each also has its own way of resetting the counter: CreatureTests clears it in its Start, and EnemyTests zeroes it before it reads it. The only check for exceptions is CreatureTests' Dispose. It asserts that Debug.logged has no line starting with "Exception", so it misses "Error" lines, and no other class runs it at all.

I want one Spawned in the helper file, keyed by id, with Count(id) returning zero for unknown ids. Without an id, Count sums every probed prefab, so the enemy drop counts still work as totals. World.New clears the dictionary, which means no test has to remember to reset it. World.Set uses the full Instance, Public and NonPublic flags, and World.Drop attaches the probe with its id. I considered a shared base class with a Dispose, but that would tie every test class to one parent. An assembly-level BeforeAfterTestAttribute runs After for every test with no opt-in, and it can check for both "Exception" and "Error" prefixes.

Call sites need updating. Creature tests call World.Drop. Enemy tests replace Spawned.count with Spawned.Count(), and the hedgehog test's prefab probe gets the id "Hog" so that the BaitPickup drops don't inflate its count. PlayerJobTests' own Count is removed as well, and its scenes now register handlers, probably because a load that finds no scene would log an Error that the new check rejects. The acorn test's thorn likewise probably needs stats and the enemy layer so the melee swing doesn't throw. Any test that currently logs an Error will start failing, and that is the intent.